A maintenance pass is due on the configuration and reintegration form. It has small code-quality problems: a stray empty statement after the NFe integration call, string literals needlessly marked as interpolated in the reintegration success message, and a config-saving routine that rebuilds the application-data folder path locally. These add warnings and noise. The code should be tidied with no change to what users see or where the configuration is saved.

Each problem is small. The NFe branch, taken when the two characters of `a.chave` from position 20 parse to 55, ends the `await config.UpCompNFe(a)` line with an extra semicolon, which is just an empty statement. The success `MessageBox.Show` puts `$` on strings that have no placeholders. The config-saving method declares its own `folder` string from `Environment.SpecialFolder.ApplicationData` plus "\\Infordoc Gestão Documental\\", then builds `configFile` from it. I plan to drop that local and let `configFile` use the `folder` the form probably already has as a member. First I need to confirm that this member holds the same path with the trailing separator and is set before this method runs. If it is not, config.json would end up somewhere else, and that is the one real risk here.

The same pass also removes an unused `FileInfo` in the FTP upload and simplifies the `metodo` ternary. `rdSSW2.Checked ? 2 : 2` always gives 2, so `rdSSW1.Checked ? 1 : 2` is equivalent. A test should check that saving settings still writes config.json to the same folder and loads it back. It should also check that the reintegration message text and the NFe integration status and OBS handling stay as they are.